A voucher line's stored GST rate can differ from the rate the line is actually taxed at. The line takes the item's master rate when the item is picked, but tax is computed with a separately determined rate. The GST returns read the stored rate, so the line must keep the rate it was really taxed at.

Right now ItemLine copies item.GST into vm.GST along with the unit, tax category and ledgers when an item is set on a line. RefreshSundry, though, works out its own itemGST for the line and backs tax out of the inclusive price at that rate. Where it looks the rate up, it reads the GST from itemsList by vm.ItemId. The rate held on the line is therefore only a snapshot taken when the item was picked. It can disagree with the rate RefreshSundry actually applies, and the returns then report the wrong figure.

I'll stop setting vm.GST in ItemLine and have RefreshSundry write itemGST back onto the line just before computing gross. That way a single place both decides the rate and records it. Patching ItemLine to mirror RefreshSundry's lookup would leave two copies of the logic free to drift apart. ItemLine's summary should say the rate now comes from RefreshSundry.

A test should check that after RefreshSundry the line's GST equals the rate used for the taxable value; for example, 1180 at 18% should give 1000.00 with GST 18. I also need to check whether anything reads vm.GST between ItemLine and RefreshSundry and would now see a stale or default value.